Several SamanKish repository calls crash with NullReferenceException or JSON exceptions instead of failing cleanly. When the token request fails, `GetTokenAsync` returns null, and the inquiry methods dereference it anyway. `InqueryAsync` also calls `Contains` on a response body that can be null. `StartPaymentAsync` parses the body before it checks the status, so an empty or non-JSON error response throws before anything is logged. We need these paths to log a failure and hand back null where they can, rather than blowing up with an unhelpful exception and no record of what the gateway returned.

The methods follow a common pattern. Each gets a token from `GetTokenAsync`, builds a `RestRequest`, executes it and turns the content into a model. `GetTokenAsync` returns null on failure, yet the inquiry method at `/v1/PcPosTransaction/Inquery` and `InqueryAsync` read `tokenResult.access_token` without a check. A token failure therefore surfaces as a NullReferenceException far from its cause. In `InqueryAsync`, the guard meant to catch HTML gateway pages calls `response.Content.Contains("<html>")`. When the request fails at the transport level, `Content` can be null, so the guard itself throws. In `StartPaymentAsync`, `JsonSerializer.Deserialize` runs before the `IsSuccessful`/`StatusCode`/`ResponseStatus` check. A failed call with an empty or non-JSON body throws there, and the `LogError` with the status, exception and content never runs.

For the two methods that hold the token result directly, I return null as soon as the token is null. `InqueryAsync` already returns null for the HTML case, so callers probably handle null already. Returning early also avoids sending a request that is certain to be unauthorized. For the HTML guard, I add a null check on `Content` ahead of `Contains`, so a null body takes the same branch: it is logged and turned into null. I prefer this to a null-conditional inside the condition, because it keeps the intent explicit and reuses the logging that already exists.

In `StartPaymentAsync`, I move the deserialization below the status check so the failure is logged first. I am not changing what happens after that. An unparseable body can still throw once it reaches `Deserialize`, but by then the diagnostic line is recorded, and that is the part that is missing today. The comment there should describe the new order.

The third method reads `tokenResultTask.Result` twice, once for the header and once for the body's `access_token`. Its comment notes that the same task result is read twice, so only one token request is made. I keep that shape and switch both reads to `?.access_token`. That removes the null dereference without restructuring the method. The request then goes out with a bare "bearer " header and a null token in the body. How that response is handled afterwards is outside what I'm touching here and still needs a look. No other code in the file needs to change for these fixes, but I should check whether callers of these methods treat a null return correctly.

Tests should pin the following down. When `GetTokenAsync` yields null, the token-result inquiry method and `InqueryAsync` return null without throwing. When `InqueryAsync` gets a response with null `Content`, it logs an error and returns null, just as it does for an `<html>` body. When `StartPaymentAsync` gets a non-OK or incomplete response with an empty body, the error is logged before any deserialization exception. When the token result in the third method is null, no NullReferenceException comes from building the header or body.